Settling a POS check with a gift card for only part of the bill has no coverage. A cashier opens the multi-payment screen, picks the gift card option, types the card number and then the amount on the keypad, and presses enter. The card should pay exactly the amount typed, the payment should be tied to that card, the rest of the check should stay open, and no error message should pop up. A regression here would charge gift cards wrongly at the register.

The POS order tests already drive the UI through helpers. They order items, press named buttons on the navigator bar, find controls by name, and raise click events. The existing case just above checks that an ePayment log ends up Adjusted. Nothing yet walks through the gift card path on the multi-payment control, where two fields share one keypad. The card number goes into txtCardNo, and the amount goes into the label that the keypad currently mirrors. I want an end-to-end test that uses the same helpers and goes through the actual UI flow. Calling payment APIs directly would skip the keypad focus handling, which is the fragile part.

For setup, a gift card payment option may not exist in the test database, so I create one only if GetPaymentOption returns Nothing. The card needs a random code so reruns don't collide, a balance of 50 so that 6 is covered, and an expiry date in the future. I order 4 of MenuItem through the Order helper and press Settle.

Typing into a field means clicking it first and pressing BK once for each character already in its text, then pressing the digit keys. The amount field's default text is probably prefilled with the check total, so clearing it matters. I find the amount field as the visible gLabel whose text equals kp.Text. Enter is raised through OnClick instead of PerformClick, probably because that button handles the event differently. The test checks five things. There is exactly one applied CasePayment. Its PaymentAccountID is the card's GiftCardID. Its amount is 6. The remaining balance, NetTotal minus NetTotalPayment, is 4. That last check only holds if the check totals 10, so I need to confirm that four of MenuItem price out that way. Messages should also be empty.